The ad-loading loop in AdvertisementManager wraps its calls to the Android image dictionary in casts that do nothing, because CallStatic is already generic. This clutters the code and makes it look as if a conversion were needed. The wanted outcome is the same loop, reading cleanly, with unchanged behaviour.

Inside the loop over numberOfAds, the code calls buttonImageDictionaryClass.CallStatic<byte[]>("getAdsButtonImage", i) and CallStatic<long>("getAdsID", i). It then casts each result to the type it already has. The generic type argument already fixes the return type, so the (byte[]) and (long) casts are redundant. They compile to nothing useful, and readers may wonder whether the Java side returns something that needs converting.

I am removing the casts and keeping the generic type arguments, since those are what drive the JNI conversion. Replacing the generics with a cast on a non-generic call is not an option: CallStatic without a type argument returns void. I am making the same kind of cleanup elsewhere, dropping the (float) casts in MusicManager and the "as GameObject" after the generic Instantiate in FishScript. Behaviour must be identical. A quick check on a device should confirm that ad button images and IDs still load one per frame.